The comp-off and out-duty list queries are two copies of the same SQL, differing only in the table they read. Both select the same columns, apply the same employee location filter, year and status filters, and the same sort order. Any fix to one, such as a column the list pages need or a change to the filter, has to be made twice, and the two can drift apart quietly. I want one shared definition of this day-request listing that both lists use, with their results, columns and error reporting left exactly as they are now.

Today GetCompOffs and GetOutDuties each build the same DataTable by hand. They select Id as text, employee code and name, location code, the date twice as "yyyy-MM-dd" (Date and FDate), duration, status, applied date, approver code and name, approved date and remarks. They filter with EmployeeFilter(0) plus year and optional status, and order by date in the direction from SortDirection, then by employee code. Each catches exceptions into err.Message, pads missing columns with EnsureColumns and wraps the result in a DataView. The only real difference is the FROM table, compoffs or outduties.

I'll add a Friend function next to EmployeeFilter in the shared module. It takes the table name and returns the DataView, and each public Sub becomes a one-line assignment to dv. A table-name parameter fits better than a per-table switch inside one method because the callers already know their table. It's an internal string, never user input, so concatenating it matches how EmployeeFilter and SortDirection are already spliced in. Parameter order stays as it is now (@p0/@p1 for location, @p2 year, @p3 status), and the Nothing-to-default coalescing is kept so blank filters behave the same. The UserId argument isn't used by the query today. I'll leave the public signatures alone, so callers don't change. err is passed by reference at the Sub level and is an object, so setting Message inside the helper still reaches the caller.

Tests should check that both lists return the same columns in the same order, that date strings keep their format, and that a status of "" returns every status. A failing query must still give an empty view with all columns and the error message set. Both sort directions should still order by date and then by employee code.